When a table file contains a column that the loader class doesn't know about, loading it and saving it back wipes that column. Every cell in the unknown column comes out blank. Anyone who adds a column to a data table before the code catches up loses that data on the next save. Unknown columns should survive a load/save round trip unchanged.

Right now the load loop maps header names outside keyList to "NODEFINE" through anIndex and skips those cells. It never parses them and never records them. On save, the switch over anIndex writes an empty string for every NODEFINE position. The existing comment calls this "ignore the field", and as a result any extra column is erased from disk. The fix is to keep each row's raw split cells for rows that have a NODEFINE column. I'll do this with a per-class dictionary keyed by the row object, modelled on spaceList, which is already keyed by the same instances. On save, the NODEFINE case looks up the row and appends the cell at the same column index.

I'm choosing not to add typed fields, because the columns are unknown by definition. For edge cases: the bounds check against cells.Length covers short rows, and a row with no entry still writes blank. The dictionary has to be cleared alongside spaceList at the start of a load. This is the same fix in every generated table class, in both save branches where there are two. A test should load a file with an extra column, save it, and check that the column's cells come back intact.